When the library syncs, groups the backend no longer assigns to the user stay linked to the active profile. Applications removed from a group also stay in that group. The synced library should match what the backend returns now, so that revoked access or removed apps stop appearing.

Right now SyncLibraryAsync fetches the user's groups, stores each one through StoreAsync, and links it to userProfile.Groups. For each group it then fetches that group's applications and links them the same way. It only ever adds links. A group dropped from the user's GroupIds, or an app dropped from a group's ApplicationIds, keeps its old link from an earlier sync. My fix is to prune before adding. I'll remove from userProfile.Groups every group whose Id is not among the returned DTOs, and do the same for group.Applications against the applications result. Because the pruning happens only after each call succeeds, a failed call still keeps what is stored, as the doc comment promises.

I'm only unlinking, not deleting rows. The application rows keep their install paths, and an app may still belong to another group. So the application count should stay the same.

The library test should drop "locked-app" from demo-group and "pro-group" from demo-user, then sync. It should check that the active profile has only demo-group, whose only app is demo-app with the updated subtitle and the same install path, and that the count of Applications in the database is still 3.